Several test classes each carry their own private copy of the code that reads toast texts from the toast folder, and the copies already differ: one sorts the texts, another does not. Unpacked-installer setup is duplicated the same way. I want the tests to share one way of reading toasts and preparing unpacked installers, so the tests cannot quietly drift apart and the toast file format is interpreted in one place.

This class has a private ToastTexts that returns an empty array when UpdateConstants.ToastDirectory is missing. Otherwise it globs "AllaTro.*.xml", loads each file with XmlDocument and reads toastData/text without sorting. Another test class has the same method plus an OrderBy. Unpacked-installer setup is likewise duplicated, once as UnpackedProductA and once as a more general Unpacked. I am moving both into TestEnvironment as public statics. The shared ToastTexts builds its file pattern from ToastData.Prefix and ToastData.Suffix and reads each file through ToastData's Text, so the tests use the same definition of a toast file as the code that writes them, not a hard-coded name and hand-written XML walking. This class then just calls TestEnvironment.ToastTexts.

The shared version keeps the sorting, so results are now ordered here too. That does not matter in this class because both assertions expect exactly one text. The empty-array result for a missing folder still holds, and the tests that delete the folder between runs depend on it. Once the local method is gone, the XmlDocument and LINQ imports in this file may no longer be used, so that needs a look. The existing assertions on exact toast texts are the test. They should pass as they are, which shows the shared helper reads toasts the same way the old copies did.